When refreshing the millimetre-wave sub-zone list, the locally cached entries for the requested sids are thrown away before the gateway query is even sent. If the query fails or returns nothing usable, those zones simply vanish. Cached zones should stay until a valid reply replaces them. Separately, one method reports success even when the condition guarding its wait-before-next-step call is false; it should report failure then.

Right now the sub-zone fetch walks listSid and removes every matching entry from SubZoneList.objects. Only after that does it call KNXUDP.FinalTcpSendArray and deserialize the MMWSubZoneResponeStruct. So if the TCP exchange returns false, or deserialization gives null, the method has already deleted the old entries and has nothing to put back. I'll move the removal loop inside the `t1 != null` branch, right before the loop that adds items from t1.objects. Stale entries are then dropped only when a parsed reply is there to replace them. A reply whose objects list is empty, or holds null items, still clears those sids. That seems right, since the gateway answered. It still needs a look whether t1.objects can be null there.

In the earlier method, the else branch of the condition before CommonFunction.TimeBetwnNext(20, this) falls through to `return true`. I'll add an else that returns false so callers see the failure. A test should check two things. A failed send leaves SubZoneList unchanged. A successful reply replaces the entries for the requested sids and leaves other sids alone.